Several places in the bus configurator carry a leftover pattern: a variable is first set to a throwaway value, such as a fresh object, a new Int32 or zero, and then straight away overwritten by the real value. This shows up in the progress-event helper, in the SysInit worker's result handling and in the node-scanning loops. It adds noise, invites readers to wonder whether the first value matters, and allocates a pointless object each time. I want these spots to read as a single direct assignment. Behaviour, results and event arguments must stay exactly the same.

Right now RaiseProgressEvent creates a new object, overwrites the reference with param_sp_Progress, and then passes it as the sender when the handler is not null. The SysInit worker does the same with the short Ret: it makes an object, assigns the boxed Ret to it, and puts that in e.Result. In the scanning loops, NewID is declared as new Int32(), which is just 0, and then reassigned from Functions.GetIDNumber. The level lookup does the same with forID = 0 before calling GetIDNumber(Addr). None of these first values is ever read, so they are dead stores.

The fix is to merge each declaration and assignment into one statement. I want to keep the same types, Int32 and int, so no conversions change. For e.Result, assigning Ret directly still boxes a short, as the old cast did, so whoever unboxes e.Result as short keeps working. I'll still check the RunWorkerCompleted handler to confirm it casts to short. For the event, the sender is still the same cl_SystemProgress reference and the args are still null.

I considered tidying the surrounding code as well, such as the address formulas or the `(Int16)(i / ModuleCount * 100)` progress math. I'm leaving those alone because this is meant to be a pure cleanup with no change in behaviour. In the two 14-step scan loops, moving the declaration below the explanatory comment keeps each comment next to the address computation it describes. NewID stays scoped inside the loop body, as it was before.

There are no edge cases beyond making sure nothing read the placeholder values. In every case, the next statement overwrites the placeholder with the real value. Nothing else in the project has to change, because no signatures change. A test would only need to show that progress handlers still get the progress object as sender, that the SysInit result still unboxes to the short return code, and that the scans report the same IDs and addresses for a mocked GetIDNumber. Mostly, a clean build and an unchanged scan on hardware are enough.